The character-selection menu keeps the chosen character in a public static field called `i`. Spawning, ball resets and the tests all read it. A one-letter name that is shared across classes looks like a loop counter and says nothing about what it holds. Give it a descriptive name so every reader can see it is the selected character index. Behaviour must stay exactly as it is.

`SelectorMenu.i` is a public static int. `Start`, `Update` and `Selector` in the menu use it to index `charac`. `SpawnPlayer` and `SpawnAI` read it to activate their own slot. `BallController` uses it to reset the player and AI transforms. The test base class resets it to 0 before each test. With that many readers, the name `i` invites confusion with local loop variables and hides the cross-class contract that the doc comment describes. I am renaming it to `selected`. I am not wrapping it in a property or accessor, because a plain rename keeps the value semantics and static lifetime the same and keeps the change mechanical.

Every reference has to move together, or the build breaks. That covers the menu, both spawners, `BallController`, the `GameTest` constructor reset, and the selector test assertions. The guard in `Selector` stays as it is: it ignores an index equal to the current one, a negative one, or one at or past `charac.Length`. The existing tests already pin that down, with index 2 being selected, `Back` returning to 0, and 1, 4 and -1 all leaving the selection at 1. They only need to read the new name.